The effect classes (Freeze, SpeedBoost, PowerBoost, Healing, Virus, Invincibility, Stun, ShortCircuit) and SpecialEffect fetch the Actor component into a local variable named `template`. The name is misleading: it is the live actor being affected, not a template. Rename it consistently across all of them so the code reads as what it is, without changing behaviour.

In Freeze, startEffect and endEffect each call affectedObject.GetComponent<Actor>() and store the result in a local called `template`. On start it raises ranged and melee rate of fire by 0.6, lowers armourEffects.speedDecimal by 0.3 and calls resetSpeed(). On end it reverses each of those. The name `template` suggests a prefab or blueprint, but these methods mutate the running Actor on that object. Perhaps Actor once had a different name. The same pattern repeats in the other effects and in SpecialEffect.startEffect, so fixing only Freeze would leave the code inconsistent.

The rename is purely local. I rename the variable to `actor` in every one of those methods and keep the null checks, the arithmetic and the order of calls exactly as they are. I am not restructuring anything, for example by pulling the lookup into a shared helper on Effect. That would be a separate change and would blur what is meant to be a no-op. Because these are locals, nothing outside the methods should reference them, but it still needs a compile check. Behaviour is unchanged. The symmetry still holds: a start/end pair should restore speedDecimal and the rate-of-fire values.